The link aggregation wizard still checks its feature toggle through the Elmeno feature-toggle library. The wizard is meant to run under the Txcare product, so that check should come from Txcare's feature toggles. Otherwise enabling or disabling link aggregation there has no effect on which wizard types get registered.

The type provider builds a dictionary of wizard types for each destination. It fills that dictionary only when ElmenoFeatureToggle.IsFeatureEnabled<FeatureLinkAggregation>() returns true. Inside that block, each destination gets the single type it hosts; the GUI case is NetworkConfiguratorWizard. The gating logic is correct. The problem is that it asks the wrong toggle source. Here I only need to replace the Elmeno namespace import and the static class with their Txcare counterparts, TxcareFeatureToggles and TxcareFeatureToggle, and keep the same generic FeatureLinkAggregation check. I am not adding a wrapper or a second check, because the Elmeno dependency should go away entirely.

The GUI wizard constructor makes the same toggle check, so it has to move to Txcare too. Its usage and category values also change, to UsedInXtran and eDontCare. I need to confirm that FeatureLinkAggregation resolves the same way from the Txcare toggle class. I also need to search for any other Elmeno references left in the project. A test should pin down two things: with the Txcare toggle off, the returned dictionary is empty for every destination; with it on, the GUI destination gets exactly one entry.